The tracking screen misbehaves when the tracking or proof-of-delivery data comes back incomplete. When the POD call fails, the error text is set but the empty state does not properly appear. When the status response lacks the nested tracking detail, the screen crashes. In both cases the screen should show the empty or "no activities" state without crashing.

There are two weak spots in this fragment. In the failed POD branch, the code hides the progress, calls SetContentShown(true), sets the empty text from response.Message or ApiCallGetTrackingPODErrorMsg, and adjusts the empty view margin. It never marks the content as empty, so the empty view probably stays hidden and the message never appears. I'll call SetContentEmpty(true) right after setting the text and before the margin call, which is how the empty state is normally switched on. In the status handler, activityDetails is read straight through _trackingStatusOutputModel.TrackStatusDetail.TrackStatusDetail.ActivityDetails. If either TrackStatusDetail level is null, that throws a NullReferenceException.

I'm guarding both levels inline with a conditional that falls back to null, rather than adding early returns. The existing check on activityDetails != null && Count > 0 already routes null into its else path, which presumably shows _activitiesNotFoundTV. I still need to confirm that else branch does that. I'm leaving response.Data itself unguarded; whether it can be null after the earlier return needs a look. Tests should cover a POD failure actually displaying the message, and status responses with a null outer or inner TrackStatusDetail reaching the not-found state without throwing.